Several menu flows in the game misbehave. If the shop is opened from the settings page and the player presses back, the settings page does not come back. Unlocking a level or car by watching videos stops counting correctly once some videos have already been watched. The displayed number of remaining videos goes up instead of down. The car that should cost 6,50,000 coins has its price and label wrong, so it cannot be bought with exactly that amount. These should behave correctly, and the menu tests should cover each case so they stay fixed.

In Menu, the back handler for the shop knows how to return to PlayerSelection and other pages, but it has no case for Settings. When the shop was opened from settings, backing out only detweens the shop and leaves nothing in view. Adding a "Settings" case that invokes TweenSettings after the same 0.25 s delay as the others matches the pattern already there. My test opens settings, opens the shop, goes back, and checks that the settings page sits at y 0 and the shop at x 1526. A second back should still dismiss settings as it does today.

The video-unlock checks compare the session counter watchCount against the required count minus the stored AlreadyWatchVideo. The stored value has already been incremented, so progress is counted twice and the target moves. The clearer rule is to unlock once the stored AlreadyWatchVideo reaches watchCount_Level or watchCount_Player, and I apply that to both the level and player branches. CheckPlayerDetail also adds the watched count to the requirement instead of subtracting it, so the "x" label grows as the player watches. That needs a minus sign. To pin this down, the tests count occurrences of "Unity Ads video shown": Mode1 should need 5 and the second car 3, with the unlock happening at the end.

The price table has 6200000 where 650000 belongs, and the priceString entry reads "6,50,0000". Both index 18, so fixing them together keeps the label and the real cost in step. The test sets coins to 650000, steps forward fifteen cars, checks that the label reads "6,50,000", buys the car, and expects player 18 unlocked with zero coins left. That last check confirms the charge equals the label.

The price array still holds more entries than priceString. I am leaving that alone for now, but bounds on playerIndex probably still need a look. The tests use System.Linq for Enumerable.Repeat, so that import has to go into the test file.